The cached closure objects in the triangulation code name their shared static instance field inconsistently: some use a name derived from the class, others something unrelated such as PointToBoxSingleton. Callers have to remember each spelling. I want one uniform name across these closure classes so call sites read predictably.

Today NaNPointTest and PassFailTreeFolder, nested in this file's grapher, each hold a static readonly singleton with a class-specific field name: NaNPointTestSingleton and PassFailTreeFolderSingleton. Elsewhere the closure classes drift further. PointToBoxAnnotation exposes PointToBoxSingleton, CombineBoxAnnotations exposes SignpostBuilderSingleton, and PartitionLeafSplitter exposes PartitionLeafSingleton, so the field name does not reliably match its class. I am renaming all of these fields to Instance. The class name already qualifies the access, so a suffix that repeats it adds nothing. This is a pure rename with no behaviour change, and the objects stay stateless, cached and serializable.

Every reference has to follow. CollectCavityEdges passes DelauneyGrapher.PassFailTreeFolder into foldBinary, and the signpost-tree builders pass the partition and annotation closures into unfold and reannotate. Wherever NaNPointTest's singleton is used (probably a filter over points) also needs checking. While I am in CollectCavityEdges I can replace its global:: qualified names with using directives. A successful build is the main check, and the existing triangulation tests should still pass unchanged.